The report definition classes still carry the old "DorvaVio" product prefix, for example DorvaVioDifferentialHarmonicReportDefenitionData. The product is now branded AMPro, so the public type names in code should read AMPro, such as AMProDifferentialHarmonicReportDefenitionData, to match. Construction, copying, cloning and XML output must behave exactly as before. Saved report files must keep loading, and callers only need to use the new names.

Today the differential harmonic report definition is DorvaVioDifferentialHarmonicReportDefenitionData. It derives from ReportDefenitionData and IDisposable. It has a title constructor, a copy constructor that clones ErrorWarnings through Utilities.Clone, an empty finalizer, and a Clone override that calls the copy constructor. The name itself is the only problem. The sequencer, synchronizer and VI starting report classes are being renamed the same way, so this file has to match them. Class, both constructors, finalizer and the new expression inside Clone all change together, or the file will not compile.

I am renaming only the type and not the XML tag strings. In the VI starting class, TagName stays "DorvaVioVIStartingClass", which shows that serialized names stay as they are so existing files still load. I need to check this file's GetXml and LoadXml tag strings and leave any DorvaVio-prefixed element names alone. I am also dropping the using for QuareLia._Headers_, since it is probably no longer needed here. Before removing it I need to confirm that nothing left in the file depends on it.

Every reference to the old class name elsewhere in the project has to move too, such as factories, casts and type checks. Those files still need a search. A test should construct the renamed class, clone it, and check that the clone is a distinct AMProDifferentialHarmonicReportDefenitionData with an independent ErrorWarnings list. It should also check that GetXml output matches the old element names and that an XML document saved earlier loads without new warnings.